The ViewModels layer doesn't compile. NewOrderViewModels is declared in several files without being marked as split, two of its methods share the name Delete_Bill_By_Filter, and a number of files import namespaces that don't exist in the project. The app needs to build again without changing what deleting bills by filter does.

Right now this file declares NewOrderViewModels as a plain internal class. At least one other file declares the same class too, so the compiler sees duplicate type definitions. Both definitions need the partial modifier. This file also imports Lorrovan.Interaction and Lorrovan.Stores, which don't resolve, so those usings go. The same cleanup applies across the other files that import missing namespaces like Stores, Properties or Views. BaseViewModels also has to exist somewhere for the class to derive from.

The filter-delete logic has two members with the same base name. This file has the parameterized worker, taking startDate, endDate, tableId and more. Another part has the parameterless async entry point. As overloads they could coexist, but the names hide which one is the UI action and which one does the work. So I'm renaming the worker to Delete_Bill_By_Filter_With_Progress. The entry point becomes Delete_Filtered_Bills(object p) so it fits a RelayCommand<T> action. I still need to check every call site of the old name and move it to the matching new one. The other part's Total_* and Start_Date/End_Date properties are probably declared elsewhere too, and that needs a look for duplicates.

A test should confirm the project builds. It should also check that the delete-by-filter command still removes exactly the bills matching the date range and table.